Several stock-parsing methods in NPC copy the split stockEntries array into a second local, entries, and then loop over that copy instead of the array itself. This is redundant aliasing that makes the loops harder to read. The same kind of dead or duplicate locals is being tidied elsewhere. I want these loops simplified with no change in behaviour.

In four places in NPC, the method splits a stock string on '=' into stockEntries. It then assigns that array to another local, entries, and iterates entries by index. The methods are the one that builds keptStock from a 49-in-100 roll, the crew builder that calls CrewGenerator.createRandomHireableCrewmen, the ship builder that calls ShipGenerator.generateShipByString, and the inventory builder that calls MasterItemGenerator.GenerateInventoryItemByString. The extra local is only a second reference to the same array. Nothing reassigns either variable inside the loop, so reading through one or the other is the same thing. The alias is just noise. I'll drop it and index stockEntries directly, in both the loop bound and the element read.

I'm not turning these into foreach loops. Keeping the indexed for loop keeps the change as small as possible and leaves the loop bodies alone, including the random roll and the null/empty/" " filtering. The element order and count stay exactly as before. Since the loop is the same, no callers need to change. A test should still check that a given stock string produces the same crew, ship, and item lists as it does today. For the random keptStock path, it should check that seeding UnityEngine.Random gives the same output as before.